The SVG export device leaves text out of the output: labels, titles and axis captions never reach the file. They should appear as real, selectable SVG text in the right font, size, weight, style and colour, placed and rotated where the GDI device puts them. A label's box fill or outline should also appear. At the same time, polygons filled with a stretched picture should be handled like tiled ones. The device must also fit the reworked drawing base class. Without this, SVG charts are unreadable and differ from on-screen rendering.

The SVG device already measures text. MeasureText builds a one-pixel measuring Graphics on demand, runs TextRenderer.Render with MTransform2 and wraps the corners and bounds in a MeasureTextInfo. Nothing writes text into the document, though. The base Device now routes each primitive to a hook that the concrete device implements, so the missing text comes down to the absent DrawTextInternal override on this device. The natural fix is to implement it with the same layout call that MeasureText uses. That way the drawn text and the measured text cannot drift apart.

The override creates the measuring Graphics if it is null and calls TextRenderer.Render with the text style and anchor. The corners it gets back are already in device space, so the box background goes through DrawPolygonUntransformed and the outline through DrawPolyLineUntransformed, drawn closed along the centre line. Transforming the corners a second time would put the box in the wrong place. The box is drawn before the text so the glyphs sit on top. I return early on null or empty text, but only after drawing the box, so an empty label with a frame still shows its frame.

For the text element itself I take x from the left of the bounds. SVG's y is the baseline, so I add one ascent to the top of the bounds. I compute the ascent from the font's cell ascent over its em height, scaled by Font.Size. Font family, size in points, bold, italic and a fill colour from FormatColor become attributes, and numbers go through FloatFormat and numberFormat like the rest of the file. Rotated text is the tricky case. I emit a rotate transform using textStyle.Angle, around the anchor after it has passed through MTransform2, so it turns about the same point the renderer uses. Text with zero angle gets no transform attribute at all.

The base class also gives its helpers readable names, and the calls here still use names such as cqn, cqc, cqo, cql, cqk, css and the line style's crn, whose meaning is unclear. I switch them to GetPolygonPoint, DrawPolyLineUntransformed, GetBoundingRectangle, GetPointCenterColor, DrawPolygonUntransformed, CreateColorValues and PenDashPattern. The behaviour stays the same; only the callers follow the new names. The dash-array building keeps its current formatting, and only the member it reads changes name.

The picture checks need attention too. Two places decide whether a picture fill can be expressed as a pattern or handed to ApplyFill: the pattern builder, which returns null otherwise, and the polygon path, which otherwise draws an image clipped to the polygon. Both currently let Tiled and Default through. I change them to let Tiled and Stretched through, since a stretched image fills the polygon's box as a single cell. Default pictures then go through the clipped image path. The comment above the first check still says "tiled or default" and probably deserves a look afterwards. Both sites must stay in step, or a fill could be sent to ApplyFill and then get no pattern from the builder.

A test should export a chart with a bold italic label, a rotated label and an empty framed label. It should assert that text elements exist with the expected font attributes, fill colour and baseline y. It should check that the rotate transform appears only on the rotated label, and that the empty label yields a box but no text element. A polygon with a stretched picture should come out as a pattern fill rather than a clipped image.